Booting the game under the test host goes no further than its first step. The host builds the first loading scene as a bare "Main" object with only the Main component. Everything else the boot expects is missing: its serialized references, the loading screen, the services, the later scenes and the home panel resource. A boot run therefore cannot get Main's instance and services set up the way the game does. Each scene the boot passes through should hold what the real scene holds, so boot tests exercise the actual startup path.

Right now `Scenes.Register` registers one scene, "InitLoadingScene". Its builder creates a GameObject named "Main" and adds `Main` to it, and nothing more. No error message holder is wired in, and there is no loading screen, splash slider or cheat panel. The database, player data, resource loader, analytics and ads objects are absent too. No other scene or resource is registered. `Main` and the objects it drives probably reach for those serialized fields and load "InitScene", "LoadingScreenScene" and "1.RUN" by name, and then load the home panel from "GUIPanels/UiCanvas_Home". So a boot run probably fails on a null reference or a missing scene before `Main.instance`, `RandomGenerator` and the runtime statistics are in place.

The fix is to have each registered builder put together what the scene file would hold. I need to set the same public fields the scene would, and the same inactive states. In "InitLoadingScene" that means `errorMessageHolder` with its header and message `Text`s. It also means a `Loading` whose `LoadingSlider` sits on a separate "Splash" canvas, and a `LoadingScreen` with its canvas, darken image and transparent screen. A dummy event system, the cheat panel and the service objects go in as well. "InitScene" gets settings, localization, audio, the render time collector, an `EventSystem`, and a canvas carrying `GUIPanels`. "LoadingScreenScene" gets its own `LoadingScreen`. "1.RUN" only needs to exist for now. The home panel resource returns a root with a `RectTransform`, a `GraphicRaycaster`, and `UiCanvas_Home` with `panelType` set. It also carries localized labels, so `LocTextUI` has keys to resolve.

Much of this repeats: make a named child under a parent and get a component on it. I want a small generic helper for that. It should reuse an existing component if one is already there, because asking for a `RectTransform` or `Canvas` may find one already present. A label helper can add `LocTextUI` only when a key is given. The cheat labels have none.

`CheatController`, `CheatDifficulty` and `CheatTheme` keep their references in serialized private fields, such as `OpenBtn`, `CloseBtn`, `UnlimitedEnergyBtn`, `Panel` and `nameTxt`. I could make those fields public, but that changes game code only to suit the host. A scene file writes private serialized fields directly. Setting them by reflection does the same, so the game code stays untouched.

Some edge cases need care. The error holder, the transparent loading screen and the cheat panel start inactive in the real scene. They must be deactivated after their children are built, or their `Awake`/`Start` timing will differ from the game's. The order of object creation inside a builder may also matter for which singleton claims an instance first. I keep `Main` and its children before the services, and I should check that against what the scenes actually hold. The `Database` type needs its full namespace, since the bare name is probably ambiguous there.

A boot test should reset the host, call `Register`, and run a few frames of scripted input ending in quit. It then asserts that `Main.instance` is set and that `MainBase._instance` is the same object. It also checks that `RandomGenerator` is non-null and that `RuntimeStatisticsBaseValues` is a `RuntimeStatistics`. That pins down that the boot got through scene setup rather than stopping at the first missing reference.